Whether a site uses HTTPS for chat is decided inside the main window's code, so the login program and the tests cannot reuse that rule without depending on the UI. Separately, turning on "start with Windows" writes an executable path that probably does not match the helper program the app now ships. I want the domain rule shared and the autostart entry to launch the right program.

At startup the form builds `_url` as "http://chat." plus the user's domain. It switches to "https://chat." when `GetIsHttpsDomain` matches and the machine is not Windows XP. That check is a public static method on the form, which tests whether the domain contains any of seven site names. The rule has nothing to do with the window. I'm moving it into the shared `Common` utility class in CommLibrary and having the form call `Common.GetIsHttpsDomain`. I won't keep a forwarding method on the form, because two entry points would drift apart. I need to search for other callers of the old form method and repoint them. I also need to confirm that the `Garneza.Client.CommLibrary.Utilities` namespace is imported here; it probably is, since `UserUtil` is already used. The behaviour stays identical, including throwing on a null domain.

When autostart is being enabled, the tray handler writes the "XWT" value under the Run key. That value currently points to XWTProtect.exe under the application base. It should point to TORLALIAProtect.exe, and the value name and the other branch stay as they are. Tests should pin down that a listed domain such as sitealpha.example gets an https chat URL unless on XP, and that an unlisted domain gets http. A check on the Run value's path would need admin rights to write to HKLM.